The track grid's width of 14 cells is written as a bare literal all over the track code. It appears in TrackManager's bounds calculation, its row and column math, the 2x2 block index offsets, and the call that reshapes the grid to 2D. The same literal is repeated in the map preview, the track checker, the editor, progression and the 3D block model helper. Changing the grid size, or checking that a use really means "grid width", means hunting down every 14 by hand. We want all of these to use one shared definition of the grid size, with no change in current behaviour.

TrackManager treats the track as a row-major one-dimensional array that is 14 cells wide. CalculateGenerateTrackWidth gets the row with i/14 and the column with i%14. It starts trackstartY and trackstartX at 14 so they can only move down to the first used row and column, and it starts the end values at 0. The build loop keeps only the cells within two cells of those bounds. AiUtil.Reshape1DTo2D is called with 14 for both dimensions. The 2x2 handling finds the other quarters of a piece by adding or subtracting 14 times y. Every one of these 14s means the same thing, the width of the grid, but nothing in the code says so.

This matters because the literal is copied across several files. MapPreviewManager, trackChecker, the track editor's array sizes and row wrap, PlayerProgression's 2x2 fill, and Block3dModelsControl.GetBlockStart2x2 all depend on it. If one copy drifts, index math stops matching between the editor that writes a track and the manager that builds it, and the failure would be silent. One named value makes the dependency visible and keeps the copies in step.

I will use a single project-wide constant, Constants.GRIDSIZEMAX, in every place, rather than a private constant on each class. A field on TrackManager would fix this file but leave the editor and preview with their own copies, which is the problem I am trying to remove. I also prefer it to reading the size from an array length. The track arrays are plain int arrays, so I would need a square root or a separate width value, and the starting values for the bounds scan must exist before any array is looked at. The constant has to stay 14 so that saved tracks and the editor's arrays of GRIDSIZEMAX squared keep the same layout.

Some points need care. The grid is assumed to be square, since Reshape1DTo2D gets the same value for rows and columns and the editor sizes its arrays as the constant squared. I keep that assumption rather than split the value into width and height. The starting values for the bounds must be the constant itself, not the constant minus one, so that an empty track still produces the results it does today. In the four rotation cases of the 2x2 placement, each sign of the y term has to stay exactly as it is; only the multiplier is renamed. Some doc comments in TrackManager still talk about 14, and I leave that wording as it is.

Everything else has to change together with this: the matching places in MapPreviewManager (its bounds scan, the starting offset, the row wrap through AiUtil.Get1DCoordinate, and the column clamp), trackChecker's bounds scan, the editor's array sizes and its 2x2 rotate writes, PlayerProgression, and GetBlockStart2x2. I should search the project for any remaining 14 or 15 that means grid width, including i + 14 + 1 patterns. I also need to confirm the shared constant exists, is set to 14, and can be reached from the RaceCentral namespaces.

A test should pin down that nothing changes. For a track whose used cells span rows and columns 3 to 8, the bounds should come out as 3 and 8 and the build margin should cover 1 to 10, as the comment says. A 2x2 piece placed at index 30 should collect 30, 31, 44 and 45 as its quarter indices. The preview and the checker should report the same track dimensions as before for a few saved maps.